The utility selection step at startup no longer fits the shared data model. The selection response and the resource-override helper have changed shape, so the app stops compiling at this step. After a utility is picked, the app must still store that utility and its settings. It must also apply the utility's text overrides for the current UI culture, so branded wording keeps appearing.

Today the success branch passes utilityResponse.UtilityInfo and utilityResponse.UtilitySettings straight into SetSelectedUtility and SetSelectedUtilitySettings. It then reads ResourceOverrides off the settings and calls ResxHelper.SetupResxOverride with named arguments current and currentOverride. Those members of the response are probably now typed as shared contracts rather than the app's own UtilityInfo and UtilitySettings models. The helper's parameters are now called cultureInfo and overrideSuffix, so the current call no longer binds. The Localization alias for Localization_Mobile also looks unused here, so I drop it.

I cast to the app's concrete models at this boundary rather than widening GlobalSettings to accept the contracts. Other view models already read the typed settings, so that seam should stay as it is. The risk is that the cast throws if the deserialized object is not the app's model, and I still need to check how the response is built. The order stays as it is: the utility first, then the settings, because setting the utility nulls the settings. A test should confirm that after selection the settings survive and the overrides are applied for CurrentUICulture.